The XML settings loaders have picked up noise that adds nothing. Variables are set to a default and then overwritten on the next line, and `Convert.ToInt32` is wrapped around values that are already ints. Tidy this so the loading code reads plainly, without changing what the camera-title position handling does.

In this file's CamTitlePosX block, `posX` is declared as 0 and then assigned from `reader.ReadElementContentAsInt()`. The zero is never read, so I can declare and assign in one statement. The slider maximum is computed as 28 (or 26) minus `Convert.ToInt32(specialinput_title.Text.Length)` plus 1. `Text.Length` is already an int, so the conversion does nothing, and the int result is implicitly widened to the slider's `Maximum`. Dropping the call gives the same value; for a five-character title that is still 24.

I leave the ordering comment alone. Value is still assigned before Maximum, so a saved position above the new maximum may still be clamped. That behaviour is out of scope. The same cleanup applies to the sibling loaders and the XML builders, which have the same patterns. Any test should check that the slider Maximum and the loaded posX stay identical for both VideoType branches.